Alert routing and labour-alert cleanup have no test coverage. Nothing checks that an alert raised for a store reaches only that store's managers, that an alert for a contact type reaches the users behind those contacts, or that an explicit list of users is honoured. Nothing checks that an unacknowledged labour alert gives way when a newer one arrives, or that the count clears once someone acknowledges. These paths decide who gets told about problems in a store, so a quiet regression would go unnoticed. They need tests against the real database.

The test class already talks to the database through the `Sql` helper and calls `AlertService` directly. The only nearby check is `UnknownAlertIsNotFound`, which proves that a lookup by a missing ID returns nothing. Nothing exercises how `InsertAlert` turns a target into rows in `AlertUser`, or how labour alerts for an entity supersede one another. I want two facts that use the same style: seed the data, call the service, and read back the outcome with plain SQL.

For routing, I seed entity 34130 with two attached users. One sits in a group whose `Usage1` carries bit `1 << 42`, which is probably the manager flag. The other sits in a group with `Usage1 = 1`. That way a Manager-targeted alert must filter on the group usage and not just return everyone on the entity. For the contact case, a contact type points through `ZoneContact` to a `Contact` whose `UserName` matches a third user. That should tie the contact to a user by name. Whether the zone id has to relate to the entity is unclear to me, so I need to check how `InsertAlert` resolves contacts before trusting the fixture. The third call passes contact type 0 together with an explicit list of two user IDs, and it expects exactly those two. I read recipients back with `GROUP_CONCAT` ordered by `UserID`, so the comparison does not depend on insertion order.

For labour alerts I raise the same user-targeted "Labour" alert twice for entity 34140. `PreviousLabourAlertsNotAcknowledged` should then return the latest ID. `RemovePreviousDisregardedLabourAlerts` on the latest should make the first unreachable through `GetAlertById`. After `AcknowledgeAllUserAlertsByAlertId`, the same query should return 0. This pins down the supersede-then-acknowledge cycle rather than each call on its own.

Reruns are the main edge case. Every fixture uses `REPLACE` or a prior `DELETE`, including clearing `AlertUser` rows joined to the entity's old alerts. Without that, a second run would find stale labour alerts and return the wrong ID. The IDs come from a 3401xx/341xx range so they stay clear of data from other tests, and the dates are fixed literals so the tests don't drift with the clock. The alerts raised in the routing test are not deleted afterwards. That's fine because each assertion looks only at the alert ID just returned.

I'd rather test against the real schema than mock the service. The behaviour lives in the joins between users, groups, contacts and zones, and a mock would just restate my assumptions. If any of the service methods differ in signature or semantics from what these calls assume, that code needs a look alongside the tests.